A signed SOAP message whose timestamp has already expired still passes CheckSignature, so messages past their stated lifetime are accepted. Such messages should be rejected with a SignatureException, and the test suite should cover this so the behaviour holds.

Right now the tests cover a round trip and a tampered body, which fails with Reasons.Tampered. CheckSignature checks the signature itself and then strips the security header. It never reads wsu:Timestamp or its Expires value, so an out-of-date message goes through. On the verification side I am making three changes. A missing timestamp will be rejected. Both the body and the timestamp must be covered by a signed reference. An Expires value earlier than DateTime.UtcNow will throw.

For the test I build the same Ping message as the other tests. I sign it with a lifetime of minus one minute, which probably puts Expires a minute in the past. That margin keeps clock jitter from making the test flaky. I reload the output into a document with PreserveWhitespace, as the tampering test does, so the signature stays valid and only the expiry can fail. I assert only that SignatureException is thrown. Checking Reason would tell me little, because the expiry path reuses Reasons.Tampered. I reuse CreateCertificate so the key stays out of the key store.